The information window goes stale when it is reopened. If I hide it and show it again after changing options or conditions, it still shows what it showed the first time, instead of what is stored now and what is checked now. The day/time label is one example: once it has appeared, it stays visible even after that choice is turned off. Every showing of the window should reflect the current settings, exactly as a freshly opened window does.

Form2 reads its stored choices and the checked conditions from Form1 in Form2_Load. That handler runs only the first time the form loads, so showing the same instance again keeps whatever state it had. The DayTime value makes this worse. The code sets ToolStripLabel6 visible when nn equals 1 and never hides it for any other value. Even a reload cannot clear a label that was shown earlier.

I already have a VisibleChanged handler that keeps the Form1 menu text in step with the window. I'll have it call Form2_Load whenever the window becomes visible, so every showing refreshes as a new window would. The other option is to dispose and recreate the form on each show. That would break the tests that rely on the same Info instance surviving a hide and show, so I'm not taking it. For the label, I'll assign ToolStripLabel6.Visible = (nn = 1) so the value goes both ways. Form2_Load probably has other one-way settings that a repeat run won't undo, and I still need to check them.

The tests should cover both directions. In the hide-and-show test, after changing choices and clicking through, Info.ToolStripLabel1 should be visible on the next showing. In the Form3 test, I show Info before changing the choices and assert ToolStripLabel2 is visible and ToolStripLabel6 is not. Then I set options.CheckBox2, which probably stores DayTime as 1, and confirm ToolStripLabel6 appears on the next show.